The Victoria player class no longer builds. The shared actor, boss, global-helper and player-attribute code it depends on now uses different member names. Among them, the base player's attack entry point that Victoria overrides is now `Attack`. Victoria still calls the old names, so the whole game project fails to compile. Victoria should be brought in line with those names so it builds again and still overrides the base attack method. Touch, auto-attack, auto-pickup, gauge-empty messaging and hit handling should all behave exactly as before. Sibling player classes are being aligned the same way.

Right now PlayerVictoria overrides a base method called Fire and calls it from two places: the touch handler, after clearing AutoAttack, and the auto-targeting path, which clears AutoTarget when the call returns false. It checks targets through Global.GameMng.ISValidAttackTarget and posts the empty-gauge text through Global.GetUIString. It finds the camera's movement bounds with Global.FindChildGameObject. It judges target liveness through actor.IsDie(), actor.hp, boss.m_currHp, and applies damage through OnStrike on both GameActor and BossActor. Each of those names has been renamed in the shared code, so this file is one of several player classes that stop compiling together.

The cause is purely a naming realignment. The base virtual is now Attack. The global helpers are GetUIText, FindChildObject and GetPlayerActor, and target validation lives on Global.CurrentPlayerAttribute. Actors expose IsDead() and HP, and bosses expose Boss_HP. The damage entry points split: OnDamage on regular actors, OnHit on bosses. The sibling classes I am updating alongside follow exactly this mapping. PlayerVanHelsingky renames its Fire override to Attack and uses Boss_HP, HP, FindChildObject and GetPlayerActor. PlayerZyden turns FireCheck into Attack and uses OnDamage for monsters and OnHit for bosses. So I mirror that here rather than invent anything new.

I could keep Fire as a thin local wrapper forwarding to Attack to shrink the edit. But the override has to carry the base name anyway, and a second method would leave two entry points that future readers must reconcile. Renaming the override and both call sites keeps a single path. I am also not touching any logic: the comparisons stay `HP <= 0`, `Boss_HP <= 0.0f`, the bCanAttacked and IsTransparentAttack checks, and the force deduction by Victoria_ForceHitUse after a hit.

A few spots need care. GetFollowPlayer becomes GetPlayerActor inside AutoPickup's UseFollowPet guard. I should confirm GetPlayerActor really returns the same follow-pet player, because a different object would change when pickup is refused while down. Van Helsing makes the same substitution, which is reassuring but not proof. The gesture path calls ISValidAttackTarget(victim) and discards the result before DamageAction. I carry it over unchanged to the new owner and still need to confirm the moved method keeps any side effect that call relies on. The hit sound now comes through CurrentPlayerAttribute.CurrentStageMainCharacter.Gethit_Sound, so that property must exist on the new owner. For bosses I must use OnHit, not OnDamage, or the boss branch fails to resolve or lands on the wrong overload.

Beyond this file, every other PlayerActor subclass and any external caller of the old Fire must move to Attack. Otherwise an `override` of the old name fails to compile because there is no base method left to override, or calls break. Anything else that referenced the renamed members needs the same pass. PlayerZaha's Destory and the effect Despawn renames are part of that wider sweep, not this class.

For verification, the first bar is a clean build with Attack still resolving as an override, not a new method hiding the base. Behaviourally, a test should confirm a few things. AutoTarget clears when a targeted actor is dead, at zero HP or not attackable. It also clears when a targeted boss is ended, at zero Boss_HP or not transparent-attackable. An empty gauge still shows UI_TEXT_900 and plays "Char_GaugeEmpty". Hitting a monster routes to OnDamage and hitting a boss routes to OnHit, each deducting force once. Drag movement still clamps to the PlayerStartPosition and PlayerEndPostion children of the main camera.